A repeat node configured with no loop limit (maxLoops zero or negative) keeps restarting its child inside a single update call for as long as the child finishes immediately. The child should instead run at most once per update, so the frame never stalls. Repeats with a positive limit should keep their behaviour.

In OnUpdate, a non-positive maxLoops turns into Int32.MaxValue. While the context status is RUNING, the node runs the child. Each time the child finishes, it increments ctx.loops, checks it against that bound and calls child.Reset so the next run starts in the same call. With a real limit this ends quickly. With no limit, a child that finishes instantly is run again and again until loops reaches Int32.MaxValue, or until some run stays Running. That can freeze a frame.

The fix I'm choosing is small: right after child.Reset, if the configured this.maxLoops is non-positive, return BehaviorStatus.Running. The child then starts fresh on the next call. I check the field, not the local substituted value, because the local is never zero or negative; a bounded repeat still loops within the call just as it does now. I also update both comments to match.

A test should show that an unlimited repeat over an instantly finishing child runs it once per update and reports Running. It should also confirm that a bounded repeat still finishes all its loops in one call.